This client file carries a `using IOPath = System.IO.Path;` alias, and the progress calculation spells out `System.Math.Max` in full. Both are inconsistent with the rest of the file. The imports and that expression should be tidied so the file reads consistently, with no change to behavior.

The file declares `using IOPath = System.IO.Path;` alongside the `com.ibm.team...` namespace imports. It also fully qualifies `System.Math.Max` when it computes `progressPerSmallList` from `progress` and `bigList.Count`. The file's `using System...` imports shown at the top are all sub-namespaces such as `System.Collections.Generic`, and `Math` resolves through `System` only if `using System;` itself is also imported. That makes the full qualification just noise. I want to drop the alias and write `Math.Max` directly. The arithmetic stays identical: `progress / Math.Max(bigList.Count, 1) + 1`, which still guards against a zero count.

Before deleting the alias I have to search the rest of the file for any remaining `IOPath` reference. A leftover use would break the build, and if one exists it should become `System.IO.Path` or the alias should stay. I also need to confirm that no local or imported type named `Math` in the `com.ibm.team` namespaces shadows `System.Math`. There is nothing new to test. A clean compile plus the existing progress-reporting behavior staying unchanged is enough.